Every whole-slide reader that opens its source file first has to downcast its Accessor to StreamAccessor, using a mix of `as` casts, hard casts and casts through object, and often adds null-forgiving marks on Filename. An `as` cast that fails gives an unhelpful NullReferenceException. The casts also hide which accessor type a reader really needs and add noise to each file-opening site. Readers should be able to open, probe and read their file straight from the accessor they hold, with no downcasts or nullability overrides, and behave exactly as they do today.

In this JPEG reader there are four places that open the file through `(Accessor as Obsarix.Lib.IO.StreamAccessor).OpenRead(...)`: the header chunk read next to `bw.Write(PhysicalSize)`, the libjpeg decode path, the JpegLSDecoder path, and the dimension probe that preloads the image. Three of them also put `!` on `this.Accessor.Filename`. With `as`, a non-StreamAccessor accessor becomes null and the call fails with a NullReferenceException. Other readers use a hard cast, which fails with InvalidCastException, and LeicaDicom goes through `(object)`. So the same idea is written three ways and none of them checks types in a useful way.

The cleaner fix is at the type level. The accessor each reader holds should expose OpenRead and FileExists directly, and Filename should be non-nullable. LeicaDicom already takes a StreamAccessor in its constructor, so the type is known when the reader is built. I prefer this to a shared helper that does the cast, because a helper keeps the runtime cast and its failure mode. Before I edit the call sites, I still need to check the base reader's Accessor property type and how Filename is declared. DicomDataset's constructor must also accept the accessor without the `(object)` trick. Once that holds, every site becomes plain `Accessor.OpenRead(Accessor.Filename)`, and the same edit repeats in the Nikon, Sakura, Olympus, Leica and JPEG2000 readers.

Nothing about what gets read should change: the same stream, the same header chunk and the same decoder input. A test should open a sample file in each affected reader and confirm that dimensions, decoded regions and the header-derived identity bytes match the current output. The build should then show no remaining casts to StreamAccessor and no nullable warnings on Filename.